The generated test level is too short horizontally. The playable bounds end not far past the platforms, so the player soon runs out of ground and leaves the allowed area. The level needs more room to the right so longer runs and the new play-through tests have space to move.

Today `BuildLevel` places a static "Ground" box centred at x 20 with size 70 by 2. If `Box` treats those as centre and size, which is probably the case, the ground spans roughly -15 to 55. `LIMITS` is a Rect starting at x -20 with width 80, so the bounds end at 60. The platforms sit at x 10, 20 and 30, so little space is left past the last one. I want to widen the level without moving anything the tests rely on. That means `PLATFORM_X`, `PLATFORM_Y` and the left edges stay where they are.

I'll widen `LIMITS` to 120, putting the right bound at 100. I'll resize the ground to 110 wide and move its centre to 40. That keeps its left end near -15 and puts its right end near 95, the same 5-unit margin inside the limits as before. Only scaling the width would shift the left edge, so the centre has to move too. I still need to check whatever else reads `LIMITS`, such as camera clamping or out-of-bounds checks. A test should teleport the player well past the old 60 bound, confirm they stay in bounds and land on ground, and confirm the platform activation still works.